The internal helper classes that back the public `Telnobex.*` modules live under a namespace called `h.ac`, whose meaning is unclear. That name gives no hint of what these holders are, and it is confusing to readers and in stack traces. Move every helper (Pathfind, WorldMap, Unit, UI, Behavior, Geometry, Presentation, JPSPlus) under one meaningful namespace. Every public accessor must keep working exactly as before.

Right now the public wrappers are thin forwarders. In this file, `aStar`, `offsets`, `lowestFNode` and `LowestFNodeOfSequence` return members of a static `Pathfind` class: `FindPath`, `Directions`, `PopMinNode` and `FindCheapest`. That class lives under `global::h.ac.Environment`. The other areas follow the same pattern, with `WorldMap`, `Tag`, `StateMachine`, `FlyingBody`, `JPSPlus` and `Element` each held in an `h.ac.*` namespace. I'm renaming the root to `StartupCode` across the board. It describes these classes as holders of module-level values and functions. I'm keeping the sub-namespaces (Environment, Pathfind, Unit, UI, Behavior, Geometry, Presentation) so the structure stays the same.

A pure rename is the smallest option. A bulk using-alias or a partial-class merge would also work, but the rename leaves no visible trace of the old name and doesn't change any signature or visibility. The work is mechanical: each `namespace h.ac.X` declaration becomes `namespace StartupCode.X`, and each `global::h.ac...` reference and each unqualified `h.ac...` reference must be updated, as in the UI `size` getter and `Tag.selectable`. If even one namespace is missed, the build fails, so the compiler serves as the check. I still need to search the whole solution, including any reflection or string-based lookups, for stray `h.ac` text. Tests should confirm that the public members, such as `Pathfind.aStar`, `Detail.offsets`, `WorldMap.fromMeshes` and `Tag.selectable`, still return the same values and behave as before.